The loopback HLS test origin can only serve the synthetic segments it generates itself. New channel-delivery tests need to run a real HLS source through the prefetch path and need real encoded MPEG-TS segments for that. Today a test cannot supply its own segment bytes, so a real-media end-to-end HLS scenario cannot be set up.

Today HlsSourceServer's request loop answers any path not ending in ".m3u8" by parsing the file name as a sequence number and calling the static Segment(long) directly. The playlist is already settable through the Playlist property, but segment content is fixed. A test that produces real segments with FFmpeg (seg0.ts and onward) has no way to get the server to return them. I also want a live-looking playlist whose sequence keeps growing while the test cycles through a limited set of files, for example by taking the sequence modulo the number of segments.

The smallest change is a settable Func<long, byte[]> Segments property that defaults to the existing static Segment method. The loop then calls that property instead of Segment. Existing HlsTests keep their current behaviour without edits, and the new test can set its own delegate in an object initializer. I prefer this to a subclass or a constructor overload because it matches how Playlist already works. I should also update the class summary to say that segments are synthetic unless the test supplies its own. The new test should check that bytes arrive over UDP starting with 0x47, that the prefetch flag is set, and that the last download time is recorded.